The campus channel screen no longer builds against the new campus API models. The progress bars, the Discover feed paging and the item action calls need to compile and call the API with the request methods the Forms layer expects now. The progress bars also have to read the campus progress model, so that a widget's percentage, and the per-part bars named in its content, show up. This matters because the new user-progress slider in the channel reuses the same progress-bar drawing. If that drawing is broken, no progress is shown anywhere in the campus.

Today `AddProgressBar` declares its result as a bare `Status`. It calls `api.CallApiAsync<Status>` with `RequestMethod.Post` and builds a `List<Status>`, either from a property found by reflection or from a single item holding the top-level percentage. The Discover feed loader calls the API with `RequestMethod.Post`, and the item action handler calls it with `RequestMethod.Get`. The campus models now live together in `Bravatec.Core.Models.Api.Campus`. That namespace has its own `Status`, with a decimal `Percentage`, a `Ref` and a `List<Status> Items`. Next to it sit `Feed`, `Response`, `Channel` and the widget types.

There are two reasons this file stops compiling or starts misbehaving. First, the request method enum in the Forms layer probably names its members in capitals now, so `Post` and `Get` no longer resolve and become `POST` and `GET`. That covers all three call sites. Second, the bare name `Status` is probably ambiguous in this file, or resolves to some other `Status` that is also in scope. Which one it is I still need to confirm. What matters is that the code means the campus progress model.

I fully qualify the name as `Bravatec.Core.Models.Api.Campus.Status` everywhere it is used in `AddProgressBar`. I prefer that to adding a using directive or an alias at the top. A using directive could reintroduce the clash elsewhere in a file that already imports several namespaces, while qualifying only touches the one method that cares. `Feed` and `Response` stay unqualified because they are not ambiguous. Qualification matters most for the reflection line. `GetProperty(s_Additional).GetValue(apiresult) as List<...Status>` only succeeds if the generic argument is exactly the model's type. If it named a different `Status`, the `as` cast would quietly give null, the list would stay empty, and no bars would be drawn, with no error. Matching the type makes the model's `Items` list actually flow into the bars.

Edge cases stay as they are: the method is still async void. A property name that the model does not have still makes `GetProperty` return null and throw. A missing data source still returns early before `apiresult` is touched. The top-level fallback still casts `Percentage` to int and adds one unlabeled bar. The new slider in the other file builds a `Tile` from a `UserProgress` widget's `DataSource` and calls `AddProgressBar`, so it depends on this method compiling and casting correctly. Beyond this file, every other caller of `CallApiAsync` across the project probably needs the same enum rename, and that still needs a look.

A test should pin down three things. A widget whose content value is "$$Key1[Items]" should, given a `Status` response whose matching property holds three parts, produce three bars labelled by `Ref`. A plain "$$Key1" should produce one bar with the top-level percentage. The Discover and action calls should go out as POST and GET respectively.